The application list query in the device application management data access layer no longer builds. The shared enums it depends on were renamed: AppListType now uses names such as AppList, Install, UnInstall, License, StopApp and StartApp, and TaskType uses InstallApp, UninstallApp, UpdateLicense and similar. This code still compares the filter's GetAppListType against the old APP_… members. Until the comparisons use the current names, the plugin cannot compile, and nothing that lists applications for a device or group can ship. The SQL each branch runs should stay the same.

Right now the method picks a query from i_getAppListFilter.GetAppListType through a chain of Equals comparisons against AppListType members. Those members are APP_ALLLIST, APP_APPINSTALLED_LIST, APP_APPUNINSTALLED_LIST, APP_LICUNLIMITED_LIST, APP_UPDATE_LIST, APP_STOP_LIST, and the pair APP_DEVICE_INSTALL_LIST and APP_DEVICE_UNINSTALL_LIST. Each branch builds its own SQL from SELECT_APP with WHERE_APP_LIST, or from SELECT_APP_INSTALL, SELECT_APP_UNINSTALL, SELECT_LICENSEUP or SELECT_STOPAPP. The device branch additionally checks DevIDList. Every branch then calls appEnum. The state strings sAPP_STATE_INSTALLING and sAPP_STATE_INSTALLED come from LifeCycleState.AppState and are not affected.

The cause is purely the renaming. The enum now exposes different identifiers, so every comparison here points at a member that no longer exists. The same renaming reaches TaskType, so the task-log and task-info code in this layer also has to move from names like Install, TaskTypeInstall and Backup to InstallApp, RetrieveBackup and DistributeSetting. In the log code, a bare Task also has to be written as DataAccess.Model.Task, probably because the short name is now ambiguous. Those files change alongside this one, and the ApplicationLicense class gains a small select helper over EnumLicense.

I am keeping the structure as it is and only swapping the identifiers. I am not moving to a switch or a lookup table, for two reasons. The branches differ in how they build parameters, so a table would hide that. And a switch would refuse to compile with a repeated case label, which would block the rename until every mapping is settled. The all-list branch maps to AppList, installed to Install, uninstalled to UnInstall, the unlimited-licence list to License, and the stop list to StopApp. The SQL, the format arguments and the ConvAppTypeToMeapAppCateType calls stay exactly as they are.

Two branches have no obvious counterpart among the new names. The update list is one. Pointing it at AppList makes it test the same value as the first branch, so it can never be reached. The device install/uninstall pair is the other. Pointing both halves at StartApp makes the OR test one value twice. I am using those names for now so the layer compiles. Whether the new enum has a better member for these cases, or whether those lists are still requested at all, still needs a look before I treat them as settled. The callers that set GetAppListType should be read as well, so I know which values actually arrive here.

Beyond this file, every place that constructs the filter, plus the other DAL classes that switch on TaskType, must use the new names too. Anything that stores these enums as integers, in the database or in task logs, has to keep matching values. Only the names should change, and I should confirm the underlying numbers did not shift.

Tests should cover each AppListType value the callers send: confirm it reaches the intended branch, produces the same SQL text, and returns the same rows as before. Add one case for a filter on the device path with an empty DevIDList. Also add a check that exposes the update-list and device-uninstall requests, so any branch that cannot be reached shows up rather than quietly falling into the all-list query.